Decoding and rendering Ingenico 3-byte ASCII signatures is unreliable. Some inputs overflow the point buffer during decoding. A signature whose X minimum is already 0 but whose Y minimum is not (or the reverse) is never shifted to the origin. The computed bounds use the unshifted maxima instead of the real extent, so the bitmap comes out the wrong size. Rendering also leaks a drawing pen on every call. Decoded signatures should always be normalised to the origin, sized to their true extent, and drawn without leaking resources.

In `Decode3ByteAsciiSignature` the point buffer is sized to `sigData.Length`. The comment justifies this by saying each point takes at least 3 characters, but slot 0 is reserved for the leading stroke marker. The safe assumption is that every point or marker consumes at least one character. With the reserved slot, the count can then reach the input length plus one, so a dense input can write past the end. I'll size the array to `maxPoints + 1` and fix the comment. An empty string then still has room for the leading marker.

The normalisation step negates `minX` and `minY` and shifts the points only when both are nonzero. That is the bug: the shift should be skipped only when both are zero, so the condition becomes an `||`. The bounds are set to the raw `maxX` and `maxY`, which ignores the shift. Because `minX` and `minY` already hold the negated minimums at that point, `maxX + minX` and `maxY + minY` give the shifted extents directly. No extra loop over the points is needed. These bounds feed the `Bitmap` size in the rendering code, so fixing them probably also corrects clipped or padded images. Degenerate signatures with zero width or height are worth a quick look there.

In the rendering method, the `Pen` is created outside any `using` block and never disposed. Stacking it in a `using` alongside the `Graphics` fixes that without restructuring.

Tests should cover a signature with minX 0 and nonzero minY, which must be shifted to the origin. They should check that the bounds equal max minus min on each axis. They should also include an input dense enough to hit the old array limit and confirm it no longer throws.